Tests can only reach a stage, story scene or the village by starting at the title and then poking static fields or playing through the early scenes. The game's test builds take start options such as --StartTestStage 3. The wanted outcome is that tests and the command-line start can pass these options, so tests jump straight to the stage, scene or village they need, the way a test build does.

Today Session.Start resets the game's static fields to their first values, then calls Host.Start(Prefs) with only the prefs. Program.Main accepts nothing but exactly "--prefs DIR". Because of that, BattleTests sets StaticSystemFunction.GameNextStage_Target by hand and loads 00_LoadingScene itself. The story and village tests play from the title through 03_Scene. Both routes skip or depend on game flow that a test build's StartStageSheet options would drive properly. I let Start take the start options as params string[], so existing callers keep compiling with no arguments. The options go on to Host.Start(Prefs, 1, testBuild). I still need to check that Host.Start's new signature matches, including what that 1 means.

Program.Main has to parse pairs as well. It takes --prefs out and passes every other pair through. An odd trailing argument is dropped, since the loop stops at i + 1 < args.Length. The helper tests then pass --StartTestStage, --StartTestScene or --StartTestVillage and go through new game. Some expectations change with that path and need updating, such as the strike now scoring -5 and the hero who dies in the game-over test. Tests should pin down that each option lands in its named scene.